The printer upgrade dialogs need to open the installation wizard's Have Disk dialog so the user can pick the new driver's 32-bit and 64-bit INF files. Today that dialog exists only under an unclear name, and the upgrade code expects to reach it as a reusable Have Disk dialog. Without that, the upgrade dialogs cannot offer INF selection.

Today the designer half of the Have Disk dialog declares the partial class HaveDisk_BrowseINF. It has 32-bit and 64-bit browse buttons and rich text boxes, and it builds its ComponentResourceManager from typeof(HaveDisk_BrowseINF). The upgrade dialog and a new partial file expect this to be HaveDiskDlg. That partial file adds a FileFilter setter for both open dialogs and a FilePath getter that prefers the 32-bit path. I am renaming the class rather than wrapping it, because a wrapper would split the partial class across two names.

The typeof in InitializeComponent has to change along with the declaration. The resource manager looks up the .resx by that type's name, so the form's resource file probably has to follow the new name too, or the embedded resources will not be found at run time. I still need to check any remaining callers of the old name and the .resx/csproj entries. A test should open the dialog, set FileFilter, and check that FilePath falls back to the 64-bit path when no 32-bit file is chosen.